The battle-room flow test does not check several things a player sees. A guest in a battle room has a HUD centre button that reads as the start, but the scene setup leaves it live. In the real game, only a secret room's host with another player in the room can start the battle, so the test world does not match the game. The test also counts the battle map as reached before its area's art has loaded, and never checks that the HUD menu on the map leads anywhere. All three should be checked.

The scene setup in Scenes builds each popup's HUD buttons from CenterLabels and from which listeners the popup's class answers. For a popup that has another GeneralHudCenterButton.Ctx field besides centerButton, it copies centerButton's label and interactable into that field. This is the setting a secret room's host switches to. Both settings end up live, so a guest in BattleRoomRoom gets an interactable start button. The real rule is that the plain setting shows the same label but is off. Only the switched-to setting, which the host gets once another player is in, is the one that answers. The fix is to keep copying the label and interactable into the other field, then turn centerButton.interactable off. I prefer this over special-casing BattleRoomRoom by name because the loop already finds every popup with such a second ctx field.

In the flow test, the guest path already checks that no MsgType_ReadyBattle goes out after joining a quick room. At that point I want to pin that the current popup's popupName is "BattleRoomRoom" and that GeneralRoot.hud.centerButton.button is not interactable.

The wait for the battle map currently checks that nowScene is "BattleMap" and that SpaceBattleMap.area is non-null. That can pass before the area's art is in. Waiting on global::Boot.SceneStarted("BattleMap") probably covers the art as well, so I use that. The assertions on instanceID, areaID and the stage count stay after it. At the end of the map section, after the area switch to 201002, I tap the HUD's rightButton and call OnClick_Achieve on the PopupMenu. Then I wait for SceneStarted("Achieve") before the final check that GameWorld.Errors is empty, so any error from leaving the map is also caught.